When a Revit add-in suite keeps its dependency DLLs in per-version folders under the user's app-data directory (for example a Revit2025 folder), the host running as Revit 2026 should not preload a dependency built for another Revit version. I want a regression test that pins this down. Loading the wrong version's assembly can break the add-in or shadow the correct one.

The existing test in this class points XDG_CONFIG_HOME at a temporary app-data folder, loads a manifest through RevitHost.Host, and restores the variable in a finally block. I'll follow that pattern. I'll compile SuiteDependency2025.dll into appdata/UnloadDependentAssemblies/Revit2025 and copy the 004_TELBEZORETSuiteExternalApp part (TELBEZO.RET.SuiteExternalApp) into a suite folder. Then I create a host for "2026" and load the manifest. The preload logic probably scans that per-version directory. The risk is that it picks up every version folder instead of only the one matching the running version.

The test should assert two things. Loading yields exactly one result and it is Result.Succeeded. AddInFolders.IsLoaded("SuiteDependency2025") is false afterwards. Then the host shuts down. Nothing else needs to change if the loader already filters by version, so this test records that behaviour. If it fails, I'll need to look at where the loader builds the path from the version string.